In Ark_GenProcessBoulette, every active boulette of a generator recomputes the generator's gravity contribution (vector plus force along the angle, using Cos/Sin and a degree-to-radian conversion) on each frame. The result is identical for all boulettes of that generator within a frame. This per-boulette trig is wasted work for generators with many boulettes. The movement results must stay exactly the same.

Inside the loop over m_genBoul, the gravity step adds to m_boulGravX the sum of m_genGravVectX and m_genGravForce times the cosine of m_genGravAngle converted to radians. To m_boulGravY it adds m_genGravVectY minus the force times the sine. None of those inputs depend on the boulette or on the loop index. So the cosine, sine and ToRadians calls are repeated once per boulette for the same result. The fix is to compute the two components once before the loop, into locals gravX and gravY declared next to dx, dy and len. Each boulette then just adds them.

I'd want to confirm that nothing inside the loop body changes m_genGravVectX/Y, m_genGravForce or m_genGravAngle. That would include any callback or spawn path reached from the collision or removal logic before the gravity step. If something does, hoisting would change behaviour. The per-boulette accumulation into m_boulGravX/Y and the movement math that follows stay as they are. A test should drive a generator with several boulettes and a non-zero angle and force, and check that positions after a few frames match the old results.